The operation fixed-asset list returns a total that counts every resource of the operation step. The rows, however, include only resources linked to a fixed asset, so the total can be larger than the number of rows. Paging and counts in the UI then come out wrong. The total should match the rows it describes.

In findOperationFixAsset, the rows query is filtered to FixAssetIid > 0. The count query is built separately. It uses the same left joins from TaOperationResources through TaResources and TaFixAssetResources to TaFixAsset, but its Where only checks OperationSequenceId == operationId. A resource without a linked asset still survives the left joins, so it is counted even though it never appears in the rows. The comment above the count even admits that the total can exceed the returned rows.

The simplest fix is to add the same asset condition to the count's Where, requiring TaFixAsset.Iid > 0. That turns the left-joined asset into a required match for counting, exactly as the rows do. I could count the materialized rows instead, but the separate count is probably there for paging, so I keep it and just align it. I also update the comment. The existing test, with one linked and one unlinked resource, should now expect total 1 next to the single row with FixAssetIid 9200011.